The GlobalInfra delete cmdlets, such as the Tier1 locale-services session timer profile binding delete, never ask for confirmation. Their ShouldProcess suppression is always true. Destructive DELETE operations should honour -Confirm and -WhatIf again, and only GET-style operations should skip that prompt.

Right now SuppressShouldProcess in the Tier1 locale-services session timer profile binding delete cmdlet returns "DELETE".Equals("DELETE", OrdinalIgnoreCase) || true. Both halves are true, so the delete never goes through ShouldProcess, and the doc comment above it says as much. The same pattern shows up in sibling delete cmdlets. Some compare "DELETE" to "GET" and some compare "get" to "DELETE", but every one ends in || true. In this file and the other Tier1 binding deletes the comparison is also wrong, because it matches the verb against itself.

Dropping || true on its own is not enough here, since "DELETE" vs "DELETE" would still be true. I'll make the comparison "DELETE".Equals("GET", OrdinalIgnoreCase), which is false, so confirmation is required. I'm keeping the comparison form rather than hard-coding false, to stay consistent with the other cmdlets. The summary comments that explain the always-true result go away. The other GlobalInfra delete cmdlets need the same fix. A test should check that this cmdlet reports SuppressShouldProcess as false and that -WhatIf stops the delete call.